When the player moves, the thruster's tilt is meant to lean it forward, back or sideways with the motion while keeping its facing. Instead it also twists around its vertical axis by an amount unrelated to its real heading. It should tilt only, so it looks right.

The target rotation is built from a vector of the clamped local velocity z, the thruster's localRotation.y, and the negated velocity x, and the whole vector is multiplied by tiltAngle. localRotation.y is a quaternion component between -1 and 1, not an angle in degrees. Scaling the vector by tiltAngle then scales that value too. So the yaw passed to Quaternion.Euler is a meaningless number that shifts as the thruster tilts. Slerp keeps pulling the thruster toward that wrong heading.

I'll apply tiltAngle only to the pitch and roll parts. For yaw I'll pass thruster.localEulerAngles.y as it is, so the current heading carries over unchanged. I could force yaw to zero, but the code clearly means to keep whatever yaw the thruster has, so I keep it. One caveat: localEulerAngles is decomposed from a rotation that already contains tilt. With small tilt angles the y value should stay steady, though that is worth checking. A test should move the player sideways and forward and assert that the thruster's local yaw does not drift while its pitch and roll follow the velocity.